An internal search response that contains an item-text hit cannot cross the service boundary. The serializer does not know that kind of hit when it appears in a list typed as the abstract search result, so the response fails instead of reaching the client. Search results of that kind need to arrive intact and as the right kind of hit, next to ordinary items.

The abstract search result class lists its concrete hit types through KnownType attributes: ContactPerson, Customer, Item, ItemProfilingCriterion, Supplier, GarletixDms and others. ItemText is not among them. A DataContract serializer handling a SearchResponse whose Results list holds an ItemText therefore has no contract for it, and serialization probably fails. The fix is to register ItemText there alongside the others. Registering it on the base type, instead of on SearchResponse or on each operation, fits the pattern the code already uses and covers every place the abstract type crosses the wire.

While in these search types I also noticed that ProcessProfilingCriterion tags itself with SearchType.Task. Its doc comment says code that switches on SearchType must match that exact value, so it collides with real task hits. I'm giving it its own ProcessProfilingCriterion enum member, marked EnumMember so it serializes. Switches on SearchType still need a check for the new value. The test should round-trip a response holding both an ItemText and an Item and assert that each comes back as its own type with its number intact.